The Reports form fails to open properly when the earliest contract start date falls before October 2000. Setting the start year then throws, because the computed fiscal year is below the year control's minimum. The form should open and show the earliest allowed year.

Right now the form initialisation sets numericUpDownStartYear from the first start date. When the month is before October it uses the previous year, which gives a fiscal start year. A start in March 2000 therefore asks for 1999. The control's minimum is probably the designer default of 2000, so assigning Value throws. The comment already treats 2000 as the default when there is no first start date. I clamp the value with Math.Max against numericUpDownStartYear.Minimum rather than a hard-coded 2000, so the logic follows the designer if the minimum ever changes. I also note the clamping in the comment. The MinValue branch stays as it is.

The test inserts a contract that starts on 1 March 2000 and shows ReportsForm. It asserts that the start year reads 2000. Because an exception thrown while the form loads may come through Application.ThreadException and not up the call stack, the test records that event and asserts that nothing was raised.